In the floating LED tool, inputs that the hardware info marks as not available are disabled correctly only in the low LED row. In the high row, the wrong LEDs get greyed out, named "BAD", and shown the wrong reason. The fix should disable exactly the unavailable high-row inputs and show their own reason.

The loop that builds each LED row checks pInfo with the local loop index i. It does this for both _LowLeds and _HighLeds. The keys in pInfo appear to be global input numbers, with the high inputs following after the low ones. So in the high row, index i looks up the matching low input's entry instead of its own. As a result the high row gets the disabled colour, the "BAD" name (which UpdateLeds uses to skip an LED) and the WhyNA tooltip text of the wrong input.

I'll compute a separate info index. It is _LowLeds.Count + i when ledsList is _HighLeds, and plain i otherwise. I'll use it for the ContainsKey check, the IsNA test and the tooltip. I'm keeping the change local rather than re-keying pInfo, because the info dictionary probably has other consumers. This relies on _LowLeds already being filled when the high row is built, which I should confirm. A test should mark one high-row input as NA and check that only that LED is disabled and that its tooltip shows its own reason.